The ectype result dialog no longer builds against the updated UI base class and client-state singleton. It still overrides the old rating-refresh hook and calls the old ClientState accessor. It needs to compile again while keeping the rating and time labels and the reward-screen timing unchanged.

Today the dialog overrides RefreshRatingDisplay to write the current ectype's rating and takeTime into m_Label_Standard and m_Label_Time. Its per-frame check opens DlgEctypeAward once Time.realtimeSinceStartup passes the show end time plus the award start offset, as long as the award dialog is not already visible. The surrounding work renames base-class hooks, for example PlayShowAnimation becomes OnShown elsewhere. It also moves ClientState callers to GetInstance(). So this override probably no longer matches any virtual method, and the Instance() call probably no longer resolves.

I will rename the override to RefreshView. That keeps it tied to the base refresh hook and avoids a new method that nothing calls. I will also switch the award check to ClientState.GetInstance(). The comparison and the visibility guard stay exactly as they are. I still need to check that RefreshView really is the base-class name, and that nothing else calls RefreshRatingDisplay. A test should confirm that the labels refresh through the base hook and that the award dialog opens only after the offset, and only once.